The visibility and position settings for the "Batt_Cycles" and "Cycles_Per_Day" columns are crossed. Hiding or moving one column actually changes the stored setting of the other. Each column's show/hide state and order should be read and saved independently, so users get the layout they chose. Right now the column layout cannot be configured reliably for these two columns.

The accessors are wired to the wrong backing fields. Batt_Cycles_Visible and Batt_Cycles_Pos read and write cyc_per_day_visible and cyc_per_day_pos. Cycles_Per_Day_Visible and Cycles_Per_Day_Pos read and write batt_cycle_visible and batt_cycle_pos. Any caller using the property names gets the other column's state. The cause is probably a copy-paste mix-up. The fix is to point each property at its own field: Batt_Cycles_* to batt_cycle_*, and Cycles_Per_Day_* to cyc_per_day_*. I won't rename the fields or swap values where they are used, because that would spread the confusion into other code.

One risk is that some code may have compensated for the swap by deliberately using the "other" property, or saved settings may already hold swapped values. I still need to check those callers and any persisted configuration. A test should set each property to a distinct value, read it back, and confirm that setting Batt_Cycles_Visible or Batt_Cycles_Pos leaves the Cycles_Per_Day values unchanged, and the reverse.